The projection-method classes, including this UTM-style method and its Transverse Mercator and Oblique Mercator siblings, still reach into the `Internal` namespace. They call the `AuthorityIndependentCalls` helper to look up parameter types and to build default parameter values. That leaks internal plumbing into code that should depend only on the public parameter API. It also makes the helper hard to retire.

These methods should resolve and create their cartographic projection parameters through the public parameter class instead, with no reference to the internal namespace. Behaviour must not change: the same parameter types and defaults, in the same order, whether or not a provider and factory are supplied.

Today this method builds its definition in three steps. It marks the method reversible. It then fetches five parameter types through `AuthorityIndependentCalls.GetCartographicProjectionParameterType`, passing the provider, the factory and an `OgcCartographicProjectionParameterTypeID`. The IDs come in this order: scale factor at natural origin, false northing, false easting, latitude of natural origin and longitude of natural origin. When defaults are requested, it creates each default with `AuthorityIndependentCalls.CreateCartographicProjectionParameter`. Each default reuses the type object it just fetched, so the value stays tied to the registered type. The parameterless path calls `Construct(this, null, null, defaultParameters)`, and a comment says that resolution is then left to `AuthorityIndependentCalls`. The only reason the file imports `Bentley.Geospatial.SpatialReferenceSystems.Internal` is this helper.

The problem is the dependency itself. A public projection method should not need an internal grab-bag class to turn a type ID into a type object, or a type plus a double into a parameter. I want that responsibility to live with the parameter class, as `SRSCartographicProjectionParameter.GetParameterType` and `SRSCartographicProjectionParameter.CreateParameter`. Those names sit next to the concept they serve, and the `Internal` import can go away.

I weighed other routes. One is to keep the helper and add a `using` alias, but that still drags in the internal namespace. Another is to inline the provider-then-factory resolution into every method. That would duplicate the same logic across the UTM, Transverse Mercator and both Oblique Mercator files, and it would spread the null-handling rules around. A single static entry point on the parameter class keeps one place to reason about. The call sites stay structurally identical: same arguments, same order. The only differences are the class and method names.

The main edge case is nulls. Both the parameterless constructor and the provider-only constructor in the sibling Transverse Mercator class pass a null factory, and sometimes a null provider too. Their comments say the helper decides what happens then. The new entry points probably need to keep exactly that behaviour, and I still need to check their implementation to confirm it before relying on it. The comments that name `AuthorityIndependentCalls` as the deciding party must be reworded to name `SRSCartographicProjectionParameter`, or they will point at something these files no longer use.

Outside this file, the same substitution applies to the Transverse Mercator method, the two Oblique Mercator variants, and the other projection methods that use the helper. I will search the project for any remaining `AuthorityIndependentCalls` references, and for stray `Internal` imports. Whether the helper can then be deleted, or should stay behind as a thin forwarder for other callers, still needs a look. The default values and the order of `AddParameterType` and `AddDefaultParameter` calls are not being touched here. Any question about those values belongs to a separate change.

A test should build the method three ways: with no provider or factory, with a provider only, and with both. For each, it should assert that:
- the five parameter types are present in the same order as now;
- each default's type is the same object as the type registered on the method;
- each default's value matches the value passed today.

It should also cover the path where defaults are not requested, and check that no default parameters are added there. Running the existing suites for the sibling methods will catch any resolution difference the swap introduces.